The file connection types are named inconsistently across connectors. The DateiConnector settings default to `LokalesLaufwerk`, while the XML connector's form switches on prefixed members such as `XML_Lokal` and `XML_FTP`. Each transport should have one shared member name in `NeDateiVerbindungsArten` (`Lokal`, `FTP`), used the same way by every connector, so that settings and UI code refer to the same values. The DateiConnector settings class also carries `using` directives it no longer needs, and these should be cleaned up.

The DateiConnector settings class has three enum-typed settings: `DateiVerbindungsArt`, `SicherungsVerzeichnisVerbindungsArt` and `FehlerVerzeichnisVerbindungsArt`. Each loads through `EigenschaftLaden` with `NeDateiVerbindungsArten.LokalesLaufwerk` as the default and saves through `EigenschaftGeandert` using an expression that names the property. The enum is being consolidated so that the local transport is called `Lokal` for every connector. The XML connector form is moving from `XML_Lokal`/`XML_FTP` to `Lokal`/`FTP`. Once `LokalesLaufwerk` no longer exists under that name, these three getters will not compile, so each default has to point at `Lokal`.

I only swap the default value. I don't touch the property names, because the storage key is the property name and renaming a property would lose stored values. What I can't settle from this file is how existing stored values will deserialize. If they were persisted as member names, an old `LokalesLaufwerk` string may no longer map to anything. If they were persisted as numbers, what matters is whether `Lokal` keeps the old numeric position. The enum definition and the persistence code in `NcEinstellungen` probably need a look on that point.

While I'm here, I drop the `GalmeVio.Framework.Interface.General` and `GalmeVio.Framework.Daten` usings. They look unused here, and the same cleanup is happening in the sibling files. Any other switch or comparison on the old member names elsewhere in the project also has to move to the new names. A test should check that a fresh `Vorgang` yields `Lokal` for all three settings, and that a previously saved FTP or local value still round-trips correctly.